The AI traffic cars misbehave in three ways. First, each car treats its path group's own transform as a waypoint, so it heads for the group's position before its real route. Second, a car that has stopped for another car or the player starts driving again as soon as any one of them leaves its front sensor, even if another is still in front of it. Third, hitting a wall throws an error when no object tagged "plane" exists. AI cars should follow only the child waypoints, stay stopped until nothing is blocking them, and survive wall hits cleanly.

In GetPath, pathGroup.GetComponentsInChildren<Transform>() also returns pathGroup itself. The loop only filters out `transform`, meaning the car's own transform, which is never under the path group anyway. So the group transform ends up as waypoint 0 and the car steers toward it first. The comparison should be against pathGroup so that only its children make up the route. The comment above the loop also has to change, because it currently describes this as intended behavior.

The front-sensor component sets PC.IsRunnable = true on every OnTriggerExit from an ENEMY or Player collider. When two blockers overlap the sensor, the first one to leave releases the car while the second is still in front of it. The fix is to count ENEMY and Player colliders as they enter and leave, and set IsRunnable to blockers == 0. The counter has to update before the IsDriveUser check; otherwise entries and exits that happen while the user drives would throw the count off later. AheadPlayer is still cleared whenever the player leaves. In the wall collision, GameObject.FindWithTag("plane") can return null once the plane has been destroyed, so the Destroy call needs a null guard.

The same copy-pasted code lives in the other car classes (Car1, Car3, Car6Acc and probably the rest), so each needs the same edits. Tests should check two things. A car's first steer angle should point at the first child waypoint, not at the group. With both an enemy and the player inside the sensor, the car should stay stopped after the enemy leaves and move again only after the player leaves.